Several UI tests cannot drive the phone the way a user would. The absence form's number and reason fields and the approval comment field have no name. Some toolbar buttons (the ⋮ menu, send payslip by e-mail, search) show only an icon. The FAQ search page is opened directly in code. To get around this, tests reach into Xamarin.Forms internals, which skips the real input path and hides rendering gaps. Every such step should go through ordinary phone commands and screen text. Separately, resubmitting a request that was sent back to its author has no test coverage.

Today this test class has a helper, TypeAfter. It runs on the main thread, flattens the current page's logical children, finds the Label with a given caption, and assigns Text on the next Entry. It then returns Screen() without going through the phone's command handling. Other test classes have similar helpers, TapToolbarIcon and Toolbar(index), which activate a ToolbarItem through IMenuItemController. The FAQ test pushes a SearchPage itself. All of this exists because the phone addresses controls by text or name, and these entries and icon-only toolbar items have neither. So the tests poke the view tree and never learn whether the screen actually exposes those controls.

I want the phone itself to reach them. An unnamed entry should be addressable by its kind plus an ordinal ("entry" for the first, "entry#2" for the second). An icon-only toolbar item should be tappable by its image file ("triple_point2.png", "emailsend.png", "search.png"). Then the helpers disappear and the calls become plain Do(...) steps. I could add x:Name attributes to the pages instead, but that changes app markup purely for tests and does nothing for toolbar icons. Keeping the reflection helpers would leave the rendering gap untested. The FAQ page should be reached by tapping "Обратная связь" and then "Вопросы и ответы", as a user would.

Ordinals depend on what is on screen at that moment. On the unpaid-leave form, the days field is the first entry. The reason field only appears after picking "Другое", and by then it should be entry#2. On the approval page the comment box also has to be entry#2, so I need to check what the first entry there is. The ordering has to follow visual order consistently, or these tests will silently type into the wrong field.

I'll also cover a returned request. Under app.Store.Lock, I set request 1 to StageId 0 and StatusId 4, then open it as petrova. The screen should offer "Заменить..." for the already attached file. After retyping 5 days, "Подать запрос" must succeed. AbsenceFieldValues must then hold Days = "5" and still point Doc at FileId 1, so resubmitting must not drop or re-upload the existing attachment. Deletion and approval then continue on the same request as before. The other test classes get the same treatment, for example asserting the chatbot's web view through its "(web …)" line on screen instead of reading IsVisible.